The right-click menus on the video source file list and the injection source file list both show an "Add file" entry next to "Delete file". Nothing useful happens when the user picks "Add file" there, so the menu offers an action it does not carry out and misleads the user. These two menus should list only the actions that actually work, which means "Delete file" on its own.

Today each popup container builds two menu items, an "Add file" item and a "Delete file" item, and puts both into a ContextMenuStrip that is attached to treeListFileVideo and to treeListFileInj. For the video list the items are toolStripMenuItem5 and toolStripMenuItem6, and for the injection list they are toolStripMenuAddInj and toolStripMenuDeleteInj. The "Add file" items appear to do nothing useful. I could hide them or disable them, but that keeps a dead control in the menu. The simpler fix is to stop creating toolStripMenuItem5 and toolStripMenuAddInj and to add only the delete item to each menu with Items.Add, replacing the AddRange call.

If I no longer construct those two items, any code that still uses them would hit null. That includes Click subscriptions, enable/disable toggles and field declarations elsewhere in the class, so I still need to search for toolStripMenuItem5 and toolStripMenuAddInj and remove or update every reference, along with the field declarations if nothing else uses them. The delete items, the ContextMenuStrip construction and the assignment to each tree list stay exactly as they are. A check should confirm that right-clicking either file list shows a single "Delete file" entry and that deleting a file still works.